The SAP product-structure lookup returns a lazy sequence. Callers that count, index or walk the components more than once have to materialize it themselves, and they may end up re-running the query. Both overloads of `ObterPor` on `ITodosOsProdutosDeEstruturaDoSap` should return a ready, materialized list of components so callers can rely on that.

Right now both `ObterPor` overloads on `ITodosOsProdutosDeEstruturaDoSap` are declared as `IEnumerable<ProdutoDeEstruturaDoSap>`. One takes the company and parent product code. The other also filters by item type (ITT1.Type). With that return type, nothing in the contract says whether the result is already in memory. A caller that calls `Count()` or enumerates twice could probably trigger the query again, and each caller ends up guessing and calling `ToList()` itself. Changing the signature to `List<ProdutoDeEstruturaDoSap>` puts the guarantee in the contract. I prefer a concrete `List` over a read-only collection type because nearby interfaces, such as `IServicoDeEcf.ObterPorXml`, also return `List<T>`.

The implementing repository has to change so it builds and returns a list. Callers that already wrap the result in `ToList()` still compile, but they may deserve a cleanup. When no components match, the method should return an empty list and not null, and a test should pin that down. A test should also check that the type filter still returns only components of the requested type.